In cultures whose decimal separator is a comma, an age like 5.5 is shown as "5,5" in the age field. Reading it back treats that as five years and five months, so the age changes on round-trip. The display should use the years,months form that is read back.

Today Convert casts the value to double and calls ToString, which follows the current culture. Where the decimal separator contains a comma, 5.5 becomes "5,5". The reverse parsing, probably ConvertBack in this converter or a related parser, reads a comma as "years,months", so the same text means five years and five months. Editing or rebinding then silently moves the age. Rather than changing how input is parsed, which users may already rely on, I make the output match that form: only when the separator contains a comma, I split the age into whole years and months as the fraction times 12, rounded.

Rounding can give 12 months, so I carry months / 12 into the years and keep months % 12. I format with InvariantCulture and an explicit comma. Other cultures keep the existing ToString output. A test under a comma culture should check that 5.5 becomes "5,6", that a fraction just under one carries into the next year, and that ConvertBack gives back the same age.